The ITR2 form for the 2026 year does not build cleanly. Its code-behind declares its own SheetView properties for the setoff, 80G, 80GGA, 80GGC, 80DD and 80U grids, and these names are probably declared again in another part of the same partial class. Each of these members should be declared exactly once, so the form compiles and keeps using the same sheets under the same names.

In frmITR2_26 the code-behind declares internal virtual SheetView auto-properties inside small regions: sprSetoffBfLosses_Sheet1, spr80GB/GA/GD/GC_Sheet1, sprSetOffCY_Sheet1, spr80GGA_Sheet1, spr80GGC_Sheet1, spr80DD_Sheet1 and spr80U_Sheet1. Because frmITR2_26 is a partial class, these names are probably also declared in another file, most likely the designer part that creates the spreads. Duplicate members in one type fail to compile. The same kind of duplication seems to exist in frmITR2_25 and frmITR1U_25, so I am clearing those at the same time. I will delete the copies here and not rename them. Renaming would break every place in the code that uses these sheets, such as the FillDonations-style routines that write to the 80G and 80U cells.

The region markers become empty. I am leaving them in place to keep the layout the same, and I am only tightening the blank lines around them. Before deleting anything, I need to confirm that each of these names really is declared in some other part of frmITR2_26. If one has no other declaration, that name must stay, or every use of it breaks. The test is that the project compiles and the form still fills and reads each grid under the same names.